Every test class constructor in the setup-system test project copies the same shipped files (setup.config and the motor version file) into the test host's startup folder, and most of them also patch in an application version by hand. This duplicated boilerplate has already drifted between classes. The test preparation should live in one shared place so that each class asks for it in one line and behaves the same.

Right now SystemAnalysisTests, like PointDataTests, TraceTests, ScrollTests, DriveRecorderTests and MiscTests, runs its own copy of a loop. The loop copies "setup.config" and MotorFiles/MotorVersion from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath when the target file does not exist, creating the directory first. It has to do this because the product reads its settings from the executable's folder, and under test that folder is the testhost folder. Most of the classes then set ApplicationVersion to "001.000" through reflection when it is null, because the version comes from the entry assembly, and the test host has none. These copies have already drifted: DriveRecorderTests calls the setter through GetSetMethod(true).Invoke, while the others use PropertyInfo.SetValue, and the comments differ from class to class.

I'll move both steps into a small internal static helper. One method takes the relative file paths as params, so each caller still names what it needs. The other sets the version only when it is null, so any real value is kept. I'm not adding a shared base class, because constructors order their calls differently. In SystemAnalysisTests, the conversion-tool copy and ExternalResourceManager.Create stay in the constructor itself. MiscTests only needs the file placement. Tests that rely on a version in file headers should keep passing unchanged.